In MoveStockWindow, the list of places stock can be taken from is built in a throwaway local and only then copied into the `_canTake` field. The extra step clutters the code and hides where the field is really filled. It should be tidied so the list is built directly where it lives, with exactly the same entries.

Right now the constructor builds a local `canTake` list. It first adds one Choice per godown, carrying that godown's standing quantity or 0 when there is none. It then adds the unplaced entries with a null id. Only after all that does it assign the local to `_canTake`. The local adds nothing: no exception or early return falls between building it and assigning it, so the field ends up holding the same list either way. The cleanup in the other files, such as dropping fully qualified names and inlining `window` in SetupWindow, follows the same spirit.

I'll create the List directly in `_canTake` and make both AddRange calls on the field. The order stays godowns first, then unplaced, and no entry is dropped or changed. Nothing else in this file references the local, so nothing else here needs to change. A test would check that `_canTake` lists every godown, including ones with zero quantity, followed by the unplaced rows.